Background star-rating calculation fails for osu!mania: when the current mode is mania, the job throws an out-of-range error instead of using the mania difficulty cache. Mania maps should get star ratings like the other modes. Scheduling several jobs in quick succession also appears able to start more than one runner thread.

Today the job picks the per-mod star dictionary from `_mode` with a chain of conditionals covering taiko and catch (and presumably standard earlier in the chain). Anything else falls through to `throw new ArgumentOutOfRangeException()`, so mania has no branch and every mania job throws. I'm adding a mania branch that returns `map.ModsToManiaDifficultyStars` before the final throw. That keeps the existing pattern and leaves the throw as a guard for truly unknown modes. I'd rather extend the chain than restructure it into a switch. The map model and whatever fills that dictionary still need checking so the mania path actually gets stored.

In `DifficultyCalculator`, the runner thread is started without `_jobsBeingProcessed` being set first. A job scheduled right after the check but before the runner marks itself busy could probably spawn a second runner. I'm setting the flag before `thread.Start()` to close that window. Tests should pin two things: a mania map gets a star value instead of an exception, and rapid scheduling starts only one runner.